Resizing a parent with a delay behaves wrongly: instead of waiting out the delay and then taking its new size, the parent animates across the delay, and each child's restore is also stretched over it. A zero-time resize that also has a delay or an end effect should wait for the delay and run its end action rather than being applied at once. Callers who resize with a delay need the timing they asked for.

Right now ResizeUIParentAbsolute calls ResizeUIElementAbsolute(uiParent, newWidth, newHeight, delay). In that call the delay lands in the time slot, so the parent tweens over the delay instead of waiting. The per-child restore does the same: delay is the duration, Callback is the end effect, and the real delay argument is left out. The fix is to pass 0f as the time and pass delay in its proper slot, with EffectEndType.None and null for the parent. The instant path in ResizeUIElementAbsolute also has to change. Today it triggers on time <= 0 alone and ignores both the delay and the end effect. I'll make it run only when time <= 0, delay <= 0 and endEffect is None. Everything else goes to the component.

That makes the component handle a zero-length timer. It currently treats timer == 0 as idle, which would leave a delayed zero-time resize stuck forever. So it needs its own flag, set on start and cleared before the end actions so a callback can start another resize. Its delay should also count down by Time.deltaTime, not fixedDeltaTime, so the wait is real time. A test should check that with a 0.5 delay the parent is still 400×300 partway through the delay, then 600×200 after it, and that the child's size and local position are unchanged.